The department book eDepartamentoContable now keys departments on CveCtaContable instead of CveDepartamento. The SINF posting test still queries and seeds department "50" under the old column name, so it no longer matches the book's schema. It needs to follow the new key so the test keeps exercising real posting.

In the SINF core posting test, the setup checks whether eDepartamentoContable already has a department '50' with num_doc > 0. If none exists, it inserts one with Descripcion "GENERAL" and NivelSum 8, keyed on CveDepartamento. The department book's field definition has been renamed to CveCtaContable, and so have its level-8 help and tree config. The DAL lookup in CLS_ContabilizaDalvatixDAL now filters on CveCtaContable too, and the description imports now read the CveCtaContable column from eDepartamentoContable. The test still names the old column in both the COUNT query and the Insert call. That probably fails at query time, and at best the seeded row would not be found by the posting lookup.

I am only renaming the column in those two places and leaving the seeded values and the num_doc > 0 guard as they are. The journal and capture side still uses CveDepartamento as its own field name, and that stays. Only the department book's key changes. The test should confirm that department '50' is created under CveCtaContable and that the DAL lookup resolves it during posting. Any other tests or scripts that read eDepartamentoContable.CveDepartamento still need a look.